The round event and end-reason vocabulary has drifted apart between the places that emit events and the places that consume them. The session announces a new round, a shot or a holed score under one set of names, while the scorecard source, the rule engine and the app service listen for different ones. So events go unmatched and the pieces do not agree. I want one consistent set of event and end-reason names used everywhere. I also want callers, especially tests, to be able to switch off the wait before reading a holed event's shot rows, so tests do not stall on it.

Right now `RoundSession` emits `RoundStarted`, `SnapshotChanged`, `ShotCompleted` and `RuleMatchedEyeTrigger`, and it keys stroke lookups on `ShotCompleted` and `ScoreUpdated`. The consumers expect different names. The scorecard source waits for `NewGame` and `Score`. The app service filters on `Shot`, `Holed` and `ShotRetagged`. The rule engine only sleeps for `HoleScore`. The detector produces `Stroke`, `Deduct`, `HoleCompleted` and `NextHole`. These name different members of `RoundEventType`, so a holed score from the session never reaches the scorecard's completion branch under a matching name. The end-reason mapper has the same problem: it returns `StaleRound`, `Unknown`, `Completed`, `RoundExited` and `RoundEnded`.

I am settling on a single vocabulary and updating every site to it. For round and snapshot events that means `NewRound` and `Change`. For shots and scores it means `ShotTaken`, `HoleComplete` and `ShotTagged`. The detector's outputs become `Mulligan`, `HoleFinished` and `HoleAdvance`. For end reasons it means `StaleRoundId`, `NoRoundData`, `StatusCompleted`, `Exited` and `NoActiveRow`. I could keep the old names as aliases, but duplicate enum members would hide the next drift instead of surfacing it. A clean rename makes any consumer I miss fail to compile, which is what I want. The string `CustomEventType` values "RoundExited" and "RoundEnded" stay as they are. Those are what listeners match on for round exits, and changing them is a separate decision.

The holed-event delay is part of the same mismatch. The rule engine waited 500 ms only when the trigger was `HoleScore`, but the session never emits that name. I will key the wait on `HoleComplete` and gate it behind a `HoledDelay` property on `ShotRuleEngine`. It defaults to true, so production behaviour keeps the wait that lets the holing row land. The session constructor gains `audioCollisionDelay`, also defaulting to true, and passes it into `_ruleEngine.HoledDelay`. That way a test can construct a session without paying half a second per holed event. I am also renaming the constructor's `courseDetailService` parameter to `courseLocator` and documenting both parameters. Any caller using named arguments has to follow the rename, so that still needs a look across the project.

In the rule engine I am also letting a rule whose trigger is `HoleUpdate` match both `ShotTaken` and `HoleComplete`. Then one rule can cover every hole-level stroke change without being written twice. The operator precedence there matters. The `&&` binds tighter than `||`, and the `is ... or ...` pattern groups the two trigger types, so an exact-type match still works on its own.

Edge cases I want to keep right: the end-reason order must stay as it is. A pending stale-round tick wins first. A missing previous round id or missing status maps to no data. A status other than 1 maps to completed. Only a status of 1 with an unchanged bind count and a grown exit count counts as exited, and everything else falls through to no active row. In the detector, a negative score delta and each deducted stroke pair now produce `Mulligan`, and the positive side produces `ShotTaken`. The app service's `HoleShot` still takes `Score` for holed events and `Strokes` otherwise. Its context records also change parameter names, and other files beyond these probably still reference the old names.

Tests should pin a few things down. A `HoleComplete` with all fields present should reach the scorecard source as a completed hole, and `NewRound` should raise its round-started event. With `audioCollisionDelay` false, holed evaluation should not wait. A `HoleUpdate` rule should fire on both shot and hole-complete triggers. Each end-reason branch should map to its new name.